Tests that boot the game one after another leak state between boots. AI brain threads from an earlier boot can still be running when the next boot's AI starts thinking, and the brains share static working lists. The AI's cached card data also survives into the next boot or test, and the simulated mouse position stays wherever the last test left it. Each clean boot should begin with none of this left over, so test results do not depend on test order.

The CleanBoot constructor already resets a good deal of global state. It calls Engine.Reset, clears held keys with Input.ResetInputAxes, unloads LocalSettings, resets PlayFab and Photon, clears the object pools and recreates UserInfo. Three things are still missing. First, each AIPlayer's brain (the private m_aiBrain) runs on its own thread (m_thread). Engine.Reset stops the AI players, but their threads may still be finishing. Because the brains share static working lists, a stale thread can corrupt the new boot's AI. Second, AIUtil.CommonData keeps the previous boot's card data. Third, the simulated mouse position carries over from the last test, much like held keys do.

For the threads, I collect them before Engine.Reset, while the AIPlayer objects can still be found through FindObjectsOfType. After the reset, which makes them stop, I join each one. Joining before the reset would just hang, because the threads only stop once their players go. I read the fields by reflection because they are private, which matches how this class already reaches into LocalSettings and ObjectPoolManager. Each join has a 5000 ms limit, so a stuck brain slows the boot rather than hanging the test run. I skip a brain that is null, and a brain whose thread field is not a Thread. After that I set CommonData to null and move the simulated mouse back to Vector3.zero.

A test should boot twice with AI players running and check that the second boot's AI behaves the same as it does on a fresh boot. It should also check that CommonData is rebuilt rather than reused.